The test for a message-id selector clause left to the general parser checks only that matching publications arrive. Nothing shows that, under the default client-side selection, the consumer drops a publication its selector refuses. The constant name and comment around this setting misstate which mode value means what.

Where the consumer reads the connection's BrokerMessageSelection, it clears selectorSet_ when the value equals a constant named MSG_SELECTION_CLIENT, which is 1. Clearing selectorSet_ turns off local filtering for pub/sub, and that is only right when the broker has already filtered. So value 1 must mean broker-side selection, and the name reads backwards. The comment in the delivery path has the same inversion: it says local selection happens when selection is "not client-side". I am renaming the constant to MSG_SELECTION_BROKER and correcting that comment. The value and the condition stay as they are, so behaviour does not change. The aim is that nobody "fixes" the check the wrong way later.

To pin the behaviour down, the test publishes a message with colour blue before the two red ones. The id clause 'ID:00' puts no id match on the gets, so the blue publication does reach the consumer. The selector "JMSMessageID = 'ID:00' OR colour = 'red'" refuses it. With default client-side selection, the consumer itself must drop it. The test's existing expectations on the red messages then show that blue was filtered locally and not delivered first. I still need to check that the rest of the test asserts the received texts in order, so that a stray blue message would fail it.